When a player buys auto-clear and leaves the game, nothing happens on return. The auto-clear end time is not kept across restarts, and no report shows what was won while away. Players who pay for auto-clear lose what they paid for. The wanted outcome: on the next start, if auto-clear was still running when the player left, show a summary of the offline battles and credit it once.

Right now m_CashSkillAutoClearanceTime lives only on PxTapGameControl, so a restart loses it, and Start goes straight to BakemonoInit and GetHero. I'll have PXSave carry the end time, copied in save(). The controller reads it back in OnEnable, which runs before its own Start and before other Starts read it. In Start, if the saved end time is later than PXSave.instance.OfflineTime, meaning the player left while auto-clear was active, I'll call Init on the controller's m_OfflineAttackUI report and open it. That happens before the scene's monsters and hero are set up.

An auto-clear that ended before the player left must show no report. One that ran out while the player was away should probably count only up to its end. The offline coin button has to read the time away before the report's settlement saves, because that save moves OfflineTime. Tests should check that the report credits once and shows zero monsters on the next start, that coins are capped at three days, and that coins count only the time after auto-clear ended.